Response handling compares `error_info.error_code` against several different "success" names in `Shared.eErrorCode`: `ERR_SUCCESS`, `SUCCESS` and `NONE`. The codebase should have one agreed success value that every packet check uses. Otherwise a check written against the wrong name can quietly treat a successful reply as a failure, or a failure as a success.

In this popup, three coroutines handle a server reply the same way. Each one first handles the memcached case by calling `ShowMemcachedErrorPopup`. Then it compares `js.error_info.error_code` against `Shared.eErrorCode.ERR_SUCCESS`. Any other code goes to `PacketManager.Instance.SendErrorReport` and the coroutine yields break. Other handlers in the project compare against `SUCCESS` or `NONE` instead, so there is no single success value. The fix is to settle on `ERR_SUCCEED` and change every comparison to use it. Here that means the three checks. I could have kept aliases in the enum, but then the ambiguity stays. One name is easier to search for and to review.

The control flow does not change. Memcached errors are still handled first, and the "not success" branch still reports and exits. What has to be confirmed is that `ERR_SUCCEED` holds the numeric value the server sends for success, probably the same value the old names held. Any remaining references to `ERR_SUCCESS`, `SUCCESS` or `NONE` need a project-wide search. A test should feed each handler a reply with the success code and check that it takes the success path, and feed it another code and check that `SendErrorReport` is called.